The PRN report settings view model still refers to the direction-code and naming-convention enum members by their old lowercase names, so it no longer matches the enums as they are now defined. The view model needs to use the current member names for its stored defaults, for the switch that sets the three radio-style flags, and for the flag setters. Then the reporting project builds again, and the PRN options screen keeps its behaviour: the user-defined direction codes and the long standard naming are the defaults.

Right now the view model seeds its property service with PrnDirectionOption set to PRNDirectionCode.custom and PrnNamingConvention set to PRNNamingConvention.device. The option's change handler switches on standard, tmg and custom. Each case clears two of UsePrnStandardCodes, UseTmgStandardCodes and UseCustomCodes and sets the third. Each of those three boolean setters, when set to true, writes its matching code back into PrnDirectionOption. The enum members have been renamed, so every one of these references now points at a name that does not exist.

The fix is a straight rename in place. standard becomes PRNDefault, tmg becomes TMG and custom becomes UserDefined, both in the switch and in the setters. The naming-convention default becomes StandardLong. I read that as the counterpart of the old device member, but I should confirm the enum really mapped it that way and did not add a new value. I am not adding aliases or keeping the old names alongside the new ones; that would leave two spellings for the same option. The behaviour of the view model should not change, only the names it uses. One edge case needs a look. If the property service persists enum values by name, settings saved under "custom" or "device" may not load cleanly after the rename. I should check how the service stores and parses these values, and whether other code or bindings still use the lowercase names.

A test should pin down three things. First, a fresh property service gives UserDefined and StandardLong as the defaults. Second, setting PrnDirectionOption to each of the three codes leaves exactly one matching flag true. Third, setting any flag to true moves PrnDirectionOption to the code it stands for.